The chart model exposes plain state through parameterless getter methods. Axes have TickLabels(), AxisLine(), TickLabelPosition() and IsAxisLineVisible(). Tick labels have FormatText() and IsNumberFormatLinked(). Point lists have Count(). Callers read these like fields but have to write them as calls, which is noisy and does not match the rest of the .NET-style API. These members should become properties with the same names so chart code reads naturally. Chart behaviour must not change: fonts, style indexes and number-format indexes must still be resolved exactly as they are today.

In this file, the chart-format update code reads most axis and label state through calls. The routine that walks a chart object calls chartObject.TickLabels().TextFormatter() and chartObject.AxisLine().Font. It then writes the resolved source index back through StyleIndex and method_14. The value-axis routine checks AxisType, TickLabelPosition() and IsAxisLineVisible() before applying the axis line font. If AutoScaleFont is set, it also stores the font's index on its PlacementInfo tag. The number-format pass runs over the chart title axis, the X, Y, optional Z and category axes. For each one it takes TickLabelsInternal() and, when FormatText() is non-null and IsNumberFormatLinked() is false, resolves the text through workbook.lgg.

The problem is not a bug in these routines. These accessors are being turned into properties on their owning types, and every caller has to follow. Other parts of the codebase need the same switch, for example PlotVisibleOnly, Kind, Visible, IsTextAxis and VisibleCount. This file therefore has to drop the parentheses wherever it reads TickLabels, AxisLine, TickLabelPosition, IsAxisLineVisible, FormatText, IsNumberFormatLinked and the point list's Count.

I am deliberately leaving the other calls as methods. These include TickLabelsInternal(), AxisLineInternal(), TitleInternal(), TextFormatterInternal(), TextFormatter(), GetSourceIndex(), method_14 and NumberFormatIndexInternal(...). The Internal variants are the null-checked peeks that guard the chart-object and number-format blocks, so it matters that they stay distinct from the public members. The public members probably create the object on demand, which is why the code peeks first. I am not changing that pairing: each Internal guard still runs before the public property is touched. NumberFormatIndexInternal takes an argument and acts as a setter, so it is not a candidate.

The spot I want to be careful about is dct.Count(). If IndexedEntryList implements a generic enumerable and System.Linq is in scope, a leftover Count() would still compile. It would bind to the extension method and silently enumerate the list instead of reading the stored count. So I am writing Count as the property on purpose. I still need to check that the property's value matches what the old method returned. A similar check applies to TickLabelPosition: the comparison against 0 must keep the same meaning once it reads a property instead of a call. Each property getter should also keep any side effects the old method had, such as lazy creation, otherwise the guarded blocks could behave differently.

Beyond this file, every other reader of these members must be updated in the same pass or the build breaks. I should search for remaining call-style uses of each renamed member, including in the export and XML writer code. Any place that passed one of them as a method group would also need rework, though I expect none.

A test should pin down that output is unchanged. It should cover a chart whose value axes have visible axis lines and a nonzero tick label position. Their fonts must be applied, and auto-scaled fonts must record their index on the placement. It should also cover axes whose tick labels carry format text that is not linked to the source, which must end up with the workbook's format index. Linked formats must be left alone. Finally, the test should confirm that series point lists are walked over their full count.